The coin animation recolours its sprites to the player's truck colour. That tint currently leaks to every other UI element that uses the same material, and can alter the material asset itself. Each coin animation should get its own tint without affecting anything else, and without leaking materials when re-enabled or destroyed.

In OnEnable, when a game instance exists, the component walks its sprites, reads each one's material and sets _Color on it to the trail colour. For UI graphics that material is probably the shared one, not a per-object copy, so SetColor changes a material that other elements, or the project asset, also use. That is why the tint spreads beyond this animation.

My fix is to give each sprite its own copy of the material before tinting it. The copy is assigned back to the sprite and recorded in a list of materials this component owns. OnEnable can run many times, so I check the list first: a sprite that already holds one of our copies is tinted in place, and no new copy is made. Otherwise every re-enable would create and leak a new material. I would rather not rely on Unity making copies on its own, because for UI graphics it probably does not. Since the copies are created at runtime, they have to be destroyed explicitly, so OnDestroy destroys every tracked material and clears the list. If something outside this component swaps a sprite's material, the next enable clones the new one. The older copy stays in the list until destroy, which is acceptable.

A test should check three things: another graphic sharing the original material keeps its colour after the animation is enabled, disabling and re-enabling does not change which material instance a sprite holds, and destroying the component destroys those instances.